In the two process-document lookup methods, the local variable that holds the ownership check is named `rigthDoc`. The name is misspelled, and it is also misleading, because the query returns processes, not documents. Readers could take it for the document result itself. The variable should get a clear, correct name in both places. Behaviour must not change.

Both methods query `externalInvoiceRelatedProcessDAL.GetAll()` filtered by `e.Id == processId && e.CustomerID == customerId`. They store that in `rigthDoc` and bail out when `!rigthDoc.Any()`. The single-doc method returns null in that case. The multi-doc one returns an empty queryable. The comments already explain that this query is what ties the result to the customer. A variable named like a document, and misspelled as well, obscures that. It sits right next to `result`, which really does hold documents. I'll rename it to `ownedProcess`, because it is the set of processes owned by this customer.

Fixing only the spelling to `rightDoc` would keep the wrong noun, so the rename is better. The variable is local in each method, so nothing outside needs to change. The filter, the `Any()` checks, and the null versus empty returns stay exactly as they are. Existing tests should pin this down: for a process of another customer, the single-doc lookup still returns null and the list lookup still returns an empty sequence.